When the process item of an electrical HART channel is set to the secondary, tertiary or quaternary variable, the displayed unit is wrong. It should be the unit the transmitter reports for that variable, shown as % when the transmitter says percent, and it should follow the readings. Also, after the channel reads the transmitter's range, the communicator and remote control screens can still show an old range until they read it again. The communicator forms also need to know which device is connected, so they can query it directly.

Today `UpdateUnit` switches on `ProccessItem`. PVAO and LoopCurrent get mA, and the remaining cases end in `PVUnit`, so SV, TV and FV probably fall through to the PV's unit even when the transmitter measures them in something else. `UpdateUnit` runs only where the range is initialised, not after each process-item read. The command 3 reply carries a unit code with each variable, and the device class already keeps the SV and TV codes. It does not keep the FV code, even though that code sits in byte 19 of the reply, just before the FV float. So the device class has to store and expose all three codes. I will then call `UpdateUnit` after every successful read, so the unit follows the latest reply.

For mapping, I add a `VariableUnit` helper. It picks the item's code from the device, returns `Unit.Empty` when there is no device or the code's status is not good (before the first command 3), and otherwise maps the code through `HUnitMaps.GetSystemUnitId`. HART code 57 is percent, and the class already has a `Percent` unit, so I map that code to `Percent` directly. I keep this as a method in the channel rather than changing the map itself, because the mA cases and the PV case still work as they do now.

For the range, the channel already has the command 15 reply in hand when it sets LRV and URV. The description's range parameters are filled by a separate read, so they can lag. Sending command 15 again would cost a round trip. Instead I look up the `URV` param and, when its read command is command 15, hand `reply.Data` to `ParseReply`. The description's own parsing then fills every parameter that reply carries. The check on the command number matters: a description that reads URV some other way must not be fed a reply it does not expect. A missing param or read command is skipped.

`ConnectToSDC` now also sets `SDCBaseForm.Device` to the connected device when the SDC is ready and clears it otherwise. That lets the communicator forms read status bytes through command 0 without reaching into the channel. Tests should check three things: an SV or TV selection shows the transmitter's unit after a read, with % for code 57 and an empty unit before any read; the description's URV matches the channel's URV after range initialisation; and `SDCBaseForm.Device` is set and cleared along with `IsSDCReady`.